The protocol layer's receive path does not undo what its send path does. Sending "abc" puts "Encoded(abc)" on the wire, but a receiving peer hands "Decoded(Encoded(abc))" up to the layer above instead of "abc". Messages should arrive unchanged end to end, so receive must reverse the sender's wrapping.

Right now PerformSendData passes the outgoing string through the class's private encode, which wraps "abc" as "Encoded(abc)". On the receive side, the private decode just wraps whatever arrives as "Decoded(...)". A round trip therefore never gives back the original text, and the comments near both call sites describe that mismatch. Neither helper uses the key argument, and these private methods hide the OzProtocolImpl helpers of the same name, so those are not what runs. I'm keeping it that way and only making decode the inverse of encode.

The plan is for decode to check for the "Encoded(" prefix and the closing ")" suffix using ordinal comparison. If both are there, it returns the inner substring: skip the 8-character prefix and drop the last character. Null input, or text without the wrapper, comes back unchanged, which is more forgiving than throwing. The length-9 case, exactly "Encoded()", gives an empty string, which is correct. The two comments also need rewording to match the new behaviour. A test should check that encode followed by decode returns the original text, including empty strings and text containing parentheses. It should also cover unwrapped input and null passing through decode unchanged.